Several helpers and members in the code still carry unclear names: the delayed-dispatch helper, an unqualified static import of the data validator, a config flag, a property-change method and an app-status property. This makes call sites hard to read and leaves imports ambiguous. The same behaviour is wanted under clear, descriptive names, with each reference resolving unambiguously.

This file pulls in the validator through a bare `using static DataValidator`. That only works if the type resolves from the global namespace, and it says nothing about where the type lives. I'll qualify it as `SyvaDex.DataValidator`, since the code sits in the SyvaDex namespace. In the placement check, two warning paths defer a notification by 250 ms through `UFT_Helper.DelayedInvoker.Invoke`. One fires when no orders are found, the other in modify mode. The helper is being renamed to `RunOnStaThreadWhenReady` across the project, so these call sites move to the new name. The delay value and the lambda stay the same, so the warning still comes after the refused window finishes.

The rename has to land everywhere at once or the build breaks. Other callers use delays of 100 and 200 ms for loading and focus, and related renames are in flight too: `SlowRefresh`, `OnPropertyChanged`, `App.MainWindow` and `NorenStores.AppStatus`. No behaviour changes. A build plus a smoke test that both warnings still appear after the delay is enough.